The private helper that fills the search-type dropdown in the documents form is misspelled as `cargartipobusquedda`. Other forms carry similar typos in method names. These names should be spelled correctly so the code is easier to read, search and maintain, with no change in behavior.

In this page, `cargartipobusquedda` clears `ddlTipoBusqueda` and refills it with list items. Its only caller here is `ddltipoEmpresa_SelectedIndexChanged`, which runs after `ddltipoEmpresa` is bound. The doubled "d" is a plain misspelling of "busqueda". Because the method is private, renaming it is a local job: I change the declaration and that one call site, and that's all. I still search the class for any other caller the compiler would catch. I'm keeping the method rather than inlining it, because the event handler reads clearly as it is.

`ImportarDocumentosSTD_Form` has the same misspelled helper with the same call from its event handler, so I rename it too for consistency. `RegistrarDocumentos_Form` has `modoVisualizaixion`, which should be `modoVisualizacion`, and I fix it as well. Nothing else about behavior changes. A build that compiles is the real check. A quick manual look that the search-type dropdown still fills when the company-type selection changes would confirm it.